The spectrometer driver builds every USB command by writing raw hex bytes into a buffer, such as 0x05/0x12 for reading bad points or 0x06/0x0F for writing the power calibration coefficient. The same codes are repeated across several device classes, sometimes in hex and sometimes in decimal, so it is hard to tell what a command does or to confirm that two classes send the same thing. Each opcode should have one shared, readable name. The bytes that go to the device must stay exactly the same.

Right now each method in this class builds a small byte array and fills in the leading bytes by hand. Reads begin with 0x05 followed by a sub-code: 0x11 for firmware version, 0x12 for bad points, 0x13 for laser state, 0x14 for board control, and 0x01–0x04, 0x06–0x0D and 0x15–0x1B for the wavelength, nonlinear and Y calibration coefficient series. Writes of 16-byte string payloads begin with 0x06 and use the same sub-codes. Integration time uses a single 0x02 and spectrum fetch a single 0x09. Laser power, current, period and TEC temperature begin with 0x04 and take 0x01–0x04 as the second byte.

These literals are the real problem. A reader has to keep the protocol table in their head to see that 0x05/0x0F is the power calibration coefficient. The sibling classes send the same codes. One of them writes the sub-codes in decimal (18, 17, 5, 14), which makes cross-checking between classes even harder. Fixing a code in one place does nothing for the copies elsewhere.

I will move every opcode into one shared class of byte constants, ConstValue, and refer to it everywhere: GET and SET for the 0x05 and 0x06 prefixes, GET_*/SET_* for the sub-codes, and SET_INTEGRATION_TIME and GET_SPECTRUMDATA for the single-byte commands. I could add a small helper that builds a whole command from a prefix and a sub-code. But the methods differ in buffer length (1, 2, 3, 4, 5 or 18 bytes) and in how they fill the payload, so a helper would touch a lot of logic. Named constants change only what the reader sees.

The key constraint is that every constant must equal the literal it replaces, because the firmware only sees bytes. Some sub-codes are shared between read and write, and that is where it gets awkward. The coefficient setters write 0x06 followed by 0x06, 0x15 or 0x01 and then step the sub-byte inside the loop. I will seed them with Get_NonlinearCoeff_0, Get_YCaliCoeff_0 and Get_WaveLengthCoeff_0, since those hold the right starting value. The increment inside the loop stays as it is. In another class, a read sends GET followed by SET_SerialNumber, which is 0x00. The naming is odd but the byte is correct. The 0x04 prefix on laser, period and TEC commands has no clear name yet, so it stays a literal for now. The board-control payload bytes 0xA0, 0x11 and 0x00 are data, not opcodes, so they stay too.

The same substitution has to happen in the other device classes that build these commands. The constants are only worth having if every class reads from the same place. Any other code that builds these commands still needs a look so that no raw copy of an opcode remains.

A test should pin down the wire format rather than the names. For each public method, I would capture the buffer passed to EP1Write through a stub and assert the exact bytes. Examples are 05 12 for bad points, 05 13 for laser state, 06 00 plus the serial payload, 02 plus four integration-time bytes, and the single 09 for spectrum data. The coefficient setters need checks on the first and last sub-codes they send. A second test that compares each constant against the expected value would catch a mistyped byte in the shared table.